This is a small console harness that simulates the game loop for the plugin. It declares the local player as null and only assigns it after the spawn helper is defined. This reads as if the player could be missing, and it leaves a window where the helper's fallback to "me" would quietly hand out a null owner. Each frame also builds a fresh array of watched keys just to decide whether to echo input. The harness should set up the local player once, up front, and it should stop allocating a new key list on every frame. Its behaviour and console output should not change.

Right now `me` is declared as a null `Player` and reassigned a few lines later, after the local `Spawn` function, to a Player with ActorNumber 1 and NickName "Me". `Spawn` captures `me` and uses it whenever no owner is passed (`owner ?? me`). Every spawn comes after the assignment, so nothing breaks today. But the null declaration plus a later reassignment makes a reader trace the order to be sure. Any spawn moved above that line would silently get a null owner. Initializing `me` at its declaration removes that ordering hazard and makes the captured value obvious. I prefer that over keeping the split and adding a comment, because the variable never needs to be anything other than this one player.

In `Frame`, the check that echoes "input: move … primary … secondary …" allocates a new array of W, A, S, D, Mouse0 and Mouse1 on every call, then runs `Any(Input.keys.Contains)` over it. The set never changes, so I hoist it to a single `heldKeys` array next to the other top-level locals. `Frame` is a local function, so it captures the variable like it captures `input` and `loader`. Because `Frame()` is first called after the hoisted declaration, the array is assigned before any frame reads it.

Nothing outside this file should need to change. A test should confirm the transcript stays identical. Spawns without an explicit owner should still be owned by actor 1 "Me", the character "Me" should still be `Character.localCharacter`, and holding any of the six keys should still print the input line while other keys print nothing.